The duct entity writer code repeats itself. The transition and elbow writers convert the same length to millimetres inline several times in one Metadata.Attach call, and the deletion code keeps its own copy of the point-tolerance check. This is a cleanup. Stored metadata and deletion behaviour must stay exactly as they are.

Right now the transition writer calls DrawingUnitConverter.DrawingToMillimeters(database, length) twice in a single Metadata.Attach call, once for fromDimensions and once for toDimensions. The elbow writer does the same conversion of elbow.ArcLength four times across its circular and rectangular branches. Every copy computes the same value. I will convert once into a local and pass that local wherever it is needed. For the transition, the local holds the millimetre length, and each side still calls ToLength on its own dimensions. For the elbow, both ends use the same dimensions, so I can build the full DuctDimensions once, before the branch, and reuse it.

DuctNetworkDeletion has a private Same helper that tests whether two points are within 0.001. DuctEntityWriter.SamePoint carries the same 0.001 comment, so I will make SamePoint internal and delete Same. Before deleting it, I still need to check that SamePoint's body really uses DistanceTo <= 0.001; if it does not, the deletion tolerance would change. A test should confirm that the stored transition and elbow metadata lengths are unchanged and that centerline matching during deletion behaves as it did.